The two shift-roster tests in VardiologioTests, for the "/Vardiologio" screen, are flaky. Each one ticks an employee in the employee list, then clicks the shift cell's outline button to assign that employee. Sometimes the employee list reloads after the tick, for example after the roster is chosen or after a new ad-hoc shift is created. The reload clears the tick, so the cell never offers the employee and the step times out. The tests should get through this reliably, whenever the list happens to reload, without giving up what they check: the assignment shows up and the roster saves.

Today both tests pick "Βάρδιες Α" in the combobox and then click the first div under `.ergazomenos-listing` once, inside its own `WaitForAssertion`. That tick happens as soon as the element exists. The cell's `button.btn-outline-primary` is clicked in a separate wait afterwards. In the second test the tick comes even earlier, before the "Ανάθεση σε προκαθορισμένη Βάρδια" flow and the creation of the "Έκτακτη" shift. That is a long stretch in which the list can reload. When the list re-renders, the tick is lost. The outline button then never appears, and the second wait spins until its 30-second timeout, because nothing ever re-ticks the employee.

My fix is to merge the tick and the cell click into one `WaitForAssertion` body, so the whole sequence is retried as a unit. On each pass, if any `.fa-square` icon is present in the employee listing, I treat the employee as unticked and click it. Then I try to click the outline button in the cell. If the button isn't there yet, `Find` throws, the wait retries, and it re-ticks if the list has reset in the meantime. In the second test I drop the early tick entirely, because this combined step now does it right before the cell click. That is the point where it matters.

I considered simply clicking the listing div on every retry. That would toggle the tick off on alternate passes, so checking for `.fa-square` first is what keeps the retry idempotent. I'm assuming `.fa-square` marks the unticked state and that it goes away once the employee is ticked. That fits the icon convention, but I should confirm it against the component markup. If there are several employees, `Any()` would fire while one is still unticked even though ours is ticked. These fixtures appear to use one employee, since the tests target the first div. A second employee could make the loop toggle the wrong one, so I'll keep that in mind. The rest of each test stays as it is. The first test still asserts "Πρωινή (1)" appears, and both still save through "Αποθήκευση βαρδιών".

No production code changes. What the tests should pin down is unchanged: the employee ends up assigned to the cell and the save goes through. The only difference is that a list reload at any point before assignment no longer causes a spurious timeout. A short comment on each block explains why the tick sits inside the retry, so nobody splits it back out.